The stat tracker's destroyed-component records are wrong. After a plane loses a part, every later hit on it logs all of its destroyed components again. Every one of those records is also labelled with whichever part was just hit, not the part that was actually destroyed. Each destroyed component should appear exactly once, under its own part type, so that post-match stats count losses correctly.

Today TrackDamage reads the damaged plane's CurrentDamageState and loops over ComponentStates. For every entry whose Status is Destroyed, it appends a DestroyedComponentTrack to defendingPlane.destroyedComponents with partType set to damage.PartDamaged. That causes two bugs. A component destroyed earlier gets re-added on every later hit. And every record carries the type of the part just struck, not the type of the destroyed component.

I'll keep a reference to the Aircraft from Airspace.GetPlaneByID so I can look up each component's own type through damagedPlane._damageableComponents[i]._definition.PartType. That relies on ComponentStates being index-aligned with _damageableComponents, which is probably true but worth confirming in CurrentDamageState. To deduplicate, I check destroyedComponents for an existing entry with that partType before adding one. This assumes part types are unique per plane. If a plane has two components of the same type, only the first destroyed one will be recorded, so that assumption needs a look. A test should hit a plane repeatedly after one part is destroyed and expect a single record with the correct part type and the frame of the first hit that found it destroyed.